Sign-in is being added to the Alpaca web pages. Once it exists, page tests need to render the layout both as an anonymous visitor and as a signed-in user. Today the shared test context has no way to tell pages who is signed in. Tests should start anonymous and be able to switch.

The shared page test context is a bUnit context. Its constructor sets up hub storage, Blazored toast and a singleton MenuRefreshService. It registers nothing for authorization. Once the layout or pages use AuthorizeView or cascade authentication state, rendering will probably fail, or at least show no signed-in state, for every page test, not only the new sign-in tests. I plan to call bUnit's AddAuthorization in the constructor and keep the returned BunitAuthorizationContext on a protected Authorization property. That needs the Bunit.TestDoubles using.

Registering it in the base context, rather than per test, keeps all existing page tests rendering. The default stays unauthenticated, so nobody is signed in until a test calls something like SetAuthorized. A test should check that the Help page renders without a "Log out" link while anonymous, and that the link appears once the test signs a user in.